Several trinket and spell effects that should act on enemies currently do nothing. A player's hit never crits, whether from a trinket's crit chance or from RoidRage's guaranteed crit. Landing a hit gives none of the trinkets' mana, health or action-point gains and never splashes the enemies next to the target. Trinkets never blind, poison or knock back on a hit, and they never make boogers hurt. StopWatch does not slow the enemies' round, and TheVirus does not poison an enemy that hits Bumbo. These items should behave as described, because without these effects they are worthless.

Today `ResetTurn` always sets `turnsMade` to 0, so every enemy gets its full set of actions each round. In `Hurt`, the only thing specific to the player is a call to `Counter()`. `Boogered` just adds to `boogerCounter` and plays the animation. When an enemy hits Bumbo, `TakeDamage` and `trinketController.OnHurt` run, and nothing marks the enemy in return. The round and room modifiers and the trinket controller already carry this state, but enemies never read it. That is why the items have no effect.

I want the hooks in `Enemy` itself, because every player hit already passes through `Hurt` with the `player` flag set. Spreading the checks over each attack source would miss some. The crit goes before the health subtraction. A crit happens when `bumboRoundModifiers.crit` is set or when a random roll falls under the trinkets' crit chance, and it doubles the damage. I clear the RoidRage flag only when a player hit actually does damage, so a resisted or zero hit does not waste it. The on-attack gains and the splash go into one helper, called right after health drops and before the death check. That way a killing blow still pays out.

The splash needs care. It hurts only orthogonal neighbours, meaning Manhattan distance exactly 1, that are alive and are not this enemy. It deals 1 damage with `AttackImmunity.SuperAttack`. I loop over `app.model.enemies.ToArray()` because a splash kill may change the list. I call `e.Hurt` without marking the hit as the player's. That should keep splash from chaining or triggering crits and gains again, but I still need to check the parameter default to be sure. The trinkets' blind, poison and knockback go into the `if (player)` block before `Counter()`, the same way a spell's status effect is applied.

Booger damage goes through `Hurt` with `ReducePuzzleDamage` immunity, and only when it is above zero. For StopWatch, starting `turnsMade` at 1 removes one action per enemy. An enemy with a single action probably loses its whole turn, which fits "one action less". TheVirus adds a one-stack `Poison` after `TakeDamage` when `bumboRoomModifiers.poisonOnHit` is set. I still need to confirm that the trinket controller answers each of these queries, and that the spells set the modifiers these checks read.

The tests should run a seeded first room and check several things. A crit or RoidRage hit does double damage, and the RoidRage flag is spent afterwards. A splash hurts adjacent enemies but not diagonal ones. On-attack mana, health and AP arrive on a landed hit. A slowed round gives one fewer action. An enemy that hits Bumbo under TheVirus ends up poisoned. Throughout, no exceptions may appear in the error log.